Two problems with bunk assignment. First, updating a bunk lets you put a user on it who already has another bunk, so one person can end up holding two beds. That update should be refused with a clear message. Second, listing or fetching bunks fails outright when a bunk's UserId points to a user that no longer exists. Those bunks should still be returned, just without a resident name.

Right now the bunk list and the single-bunk fetch load each occupant with _appUserRepository.GetAsync(UserId). That call throws when the id is missing, so the `appUser?.Surname + appUser?.Name` null-conditionals never actually see a null. I'll switch both lookups to FirstOrDefaultAsync(x => x.Id == ...). Then a deleted user just yields an empty ResidentName instead of an exception, and the room listing can get the same treatment.

In the update path, the existing check only catches duplicate number and name. I'll add a check that throws UserFriendlyException(L["UserAlreadyAssignedABunk"]) when input.UserId has a value, the update is not a checkout, the user differs from the bunk's current UserId, and _bunkManager.IsUserAssignedAsync(CurrentTenant.Id, userId) returns true. The current-occupant comparison matters: re-saving a bunk with its own resident must not trip the check. Skipping it on checkout avoids blocking a release. The check has to run before the input is mapped onto the bunk, otherwise bunk.UserId is already overwritten. The manager method and the localisation key ("This user is already assigned a bunk.") need to exist, and I should confirm IsUserAssignedAsync scopes by tenant. A test should show that putting an already-housed user on a second bunk is refused, while a normal check-in still succeeds.